The reporting layer does not compile. Several files bring in namespaces under a bare `RelatorioFormularioReferencia` root, which does not resolve. This report file is one of them. The project needs to build again, with report output unchanged.

This file's header has two using directives under the bare `RelatorioFormularioReferencia` root: `RelatorioFormularioReferencia.Capital.Partes` and `RelatorioFormularioReferencia.Heranca`. Neither resolves. Elsewhere, the report part types live under `Torvazo.Formularios.Apresentacao.Relatorios.RelatorioFormularioReferencia.<area>.Partes`. There `Partes` acts as a type, so the other files reach it with `using static`. The same header also carries an alias `R` for `Torvazo.Formularios.Apresentacao.Relatorios.Resources.Relatorios` and an import of `Torvazo.Formularios.Apresentacao.Utilidades`. These are probably unused here, but I still need to confirm that.

In the other files I rewrite these imports as `using static` on the fully qualified `Partes`. In this file I drop them instead, along with the `R` alias and the `Utilidades` import, because nothing in the body appears to need them. Before deleting, I check for any `R.` reference and any unqualified type from those namespaces. If one turns up, I switch to the `using static` form instead. The remaining imports stay as they are. The check is a clean build with no unresolved names, and report generation should produce the same output as before.